Opening the pause menu more than once should not make its buttons act more than once. Today repeated pausing seems to make the gallery button build the gallery several times, which leaves duplicate images. Drawing state should also reset cleanly when a stroke ends.

The pause handler in EndGame calls AddListener on pauseQuitButton, returnButton and pauseGalleryButton each time the game pauses. The gallery handler does the same for closeGalleryButton. Listeners stack up, so after a few pauses one click runs PauseGalleryButton, and so CreateGallery, more than once. The gallery test presses Escape once and then presses the button, so it never sees the stacking. I call RemoveAllListeners before each AddListener. That keeps the wiring where it is and does not need a separate "already registered" flag. I still need to check that nothing else registers listeners on those buttons, because it would lose them. In DrawScript I also reset isDrawing in the branch that clears curLineRenderer, so a finished stroke does not leave drawing on.

For the test, I press Escape three times, which probably toggles into pause twice. Then I invoke the gallery button's onClick directly and check the GalleryContent count right away, in the same frame. Destroy is deferred until the frame ends, so a double build would show twenty children, not ten. The stroke test gets a "wait 1" after "up", probably so a frame passes and the end of the stroke settles before the line is checked.